When a form is larger than the usable screen area, the fitting routine should shrink that form so it fits on screen, without going below its minimum size. Today the oversized form keeps its size, and something else gets resized instead. The same fault exists in many copies of this routine.

The routine receives a `form` and compares `form.Width` and `form.Height` against screen-derived limits such as `maxCoordinateFormX` and `maxCoordinateFormY`. When a limit is exceeded, it computes a target six pixels below the limit and clamps that target up to `form.MinimumSize`. It then assigns to a bare `Size`, not to `form.Size`. Inside this class, that unqualified `Size` probably refers to the containing object's own property, whatever it inherits from. So the clamped value lands on the wrong object, and the passed-in form is never shrunk. The fix is to qualify the assignment as `form.Size`. Each branch still changes only one dimension and keeps the other from the form's current size.

The same unqualified `Size` appears in every sibling copy of this method. Each copy needs the same correction, otherwise the behaviour stays inconsistent between them. I should check whether anything relied on the containing object being resized by this routine.

A test should pass in a form taller or wider than the limit and check that `form.Size` ends up at the limit minus six in that dimension. A second case should use a `MinimumSize` larger than that value and check that the form stops at its minimum. The test should also check that the caller's own size is left unchanged.